Our query filters spell comparison operators in several different ways for the same comparison, and the enum is being reduced to one spelling per comparison. The activity/asset-type duplicate check in this file still uses the old equality spelling and a separate null-check spelling, so it will not build once the aliases go. I want this check to produce exactly the same query with the single agreed spelling. Unit types must still match either equal or unset values, and "no rows found" must still mean no duplicate, so duplicate links are never saved.

The duplicate check builds dbOpWhere2 from several IDOperativeByCommonID conditions: Activity (taken from the Activity object's ActivityDefinitionKey), AssetType, AssetFeature and AttributeType. Each compares with ComparisonOperator.Equals. When a unit type is given, a nested dbOpWhere3 pair matches UnitType either by Equals or by IsNull with the string "null". That pair is joined to the outer conditions with And and to each other with Or. Load then treats NoDataFound as "no duplicate". The logic is fine. The problem is only the operator names.

Across the project the same comparison is written as Equals, Eq, EqualsTo, and likewise Ne, LessThanEqual and GreaterThanOrEqualTo. That probably means the enum has carried aliases that are now being collapsed, with Equal, NotEquals, Is, LessThanOrEqual and GreaterThanOrEqual as the survivors. For this file that means Equals becomes Equal in all five equality conditions, and IsNull becomes Is. I could keep a local alias or cast, but that would bring the inconsistency back. Renaming at the call site keeps every filter reading the same way.

The one place needing care is the null test. IsNull and Is are not obviously the same thing by name. The approval-log panel code already writes its "AssignedTo is null" branch as ComparisonOperator.Is with the value "null" inside a nested Or group, which is the same pattern as here. I still want to confirm that Is with "null" is rendered as an IS NULL test and not as a comparison against the literal text. If it were not, rows with no unit type would stop counting as matches, and duplicates would slip through. The And/Or concatenators and the empty-unit-type branch, which adds no unit condition at all, stay as they are.

Other files need the same treatment. That includes the access-group and approval-level lookups and the labour-charge filters, and any further users of the removed names still need a look. A test should pin down four cases. An identical link is reported as a duplicate. A stored link with a null unit type is reported as a duplicate of a request for a specific unit type. A request with an empty unit type matches links with any unit type. A differing AssetFeature or AttributeType returns NoDataFound.